A topic group can be saved by its GUID through dbTopicGroup, but it cannot be read back the same way. Callers need to fetch a group record by GUID. The condition lookup in particular needs the group's name. When no row matches, they should get back an empty record instead of an error.

Today dbTopicGroup is a WriteOnly property, and its setter builds a SqlCeCommand to update a row. No single-record read exists for TOPIC_GROUPS by key. Several sibling modules have the same gap, and I'm giving them all a matching getter. The condition getter probably needs to resolve a group name through dbTopicGroup(...).GROUP_NAME, so this getter has to exist first. Adding a Get to the existing property keeps the same name for reading and writing. That seems better than adding a separate loader function.

The getter uses dbRecord_Get("TOPIC_GROUPS", mGUID). If no row comes back, it returns a default structure with an empty GUID, and callers can test for that. Otherwise it fills GUID from the parameter, PERSON_GUID with a CType to Guid, and GROUP_NAME through dbField_Decrypt. The setter stays as it is. A test should round-trip one group through the setter and getter, check that a missing GUID returns Guid.Empty, and check that GROUP_NAME comes back decrypted.